The code in PlayedGameComponentController that settles a played game uses cryptic local names such as xd, bp, mt_g, mt_gx, mt_gxx, tp, w and tpw. It totals a player's points and guess statistics and writes them back to their record and user fields. The same logic is copied into several branches, so the short names make it hard to check that each value goes to the right field, like "prep_guesses" versus "max_temp_guesses". Rename these locals so each name matches the field it holds. Behaviour must not change.

The controller settles a finished game in several places. Each branch reads existing totals from a stored record or from KiiUser.CurrentUser, adds the points earned, and passes the results to KiiHelper.CustomFields as parallel arrays of field names and values. The locals that carry these numbers have names that say nothing. xd holds the previous "total_points". bp holds the new "base_points". mt_g, mt_gx and mt_gxx hold the min-temperature, max-temperature and precipitation guess counts. tp is total plays, w is total wins and tpw is "temp_per_wins". The names mt_gx and mt_gxx are the worst: they differ only by an extra x, yet they feed "max_temp_guesses" and "prep_guesses".

Because CustomFields pairs a string array with an object array by position, correctness depends on the value list lining up with the key list. With opaque names a reviewer can't check that alignment without tracing each variable back. Naming each local after its field (totalPoints, basePoints, minTempGuesses, maxTempGuesses, prepGuesses, totalPlays, totalWins, tempPerWins) makes the value array read almost like the key array, so a swap would be obvious.

I'll do a pure rename and nothing more. The code suggests bigger refactors: pulling the repeated "read if present, else default, then increment if guessed" blocks into a helper, or merging the nearly identical branches around the total_points check. Those would be worthwhile, but they change structure and raise the risk of a subtle behaviour shift in code that writes persistent user stats. A rename lets the follow-up refactor start from readable code. I'm also leaving the Spanish comments, the odd indentation and the duplicated Mathf.RoundToInt expressions alone.

Scoping needs care. The same names are declared separately in sibling branches: the `Has("total_points")` branch and its else, in both the doubled-points path and the randomWin path. There is also a separate result2 block for group totals that declares its own xd. Each declaration is local to its block, so renaming them all to the same new name (totalPoints, basePoints, and so on) causes no redeclaration conflicts. I still need to check that no outer variable in the enclosing lambdas is already called totalPoints, basePoints, totalWins or similar, or the compiler will reject the shadowing. I also need to rename every use, including the `xd + Mathf.RoundToInt(...)` expression inside the CustomFields arrays. No other file refers to these locals, so nothing else has to change.

I'll keep each assignment, increment and condition exactly as it is. That includes branches where totalWins is bumped only when guessedCorrectly > 0, and where tempPerWins is bumped when either temperature was guessed. The string field names stay untouched, since they are the persisted schema.

No new test logic is really needed. The proof is that the project compiles and that the values sent to CustomFields are the same for a given game outcome. A useful check would cover two cases: a user who already has every stat field, and a user who has none. For each, assert that base_points, total_points and each guess counter come out as before, and that OnCustomFieldsChanged still triggers Reload.